In the missed-approach obstacle calculation, a local variable is named tempTanSlopeAngle even though it holds the slope angle itself (the arctangent of the gradient), not a tangent. The name misleads anyone checking the maths. It should be renamed to say what it holds, with no change to the results.

The method returns early if _AngleOfMaSurface or _GlidePath.Value is zero or negative. It then computes Math.Atan(_AngleOfMaSurface / 100), which turns the percentage gradient into an angle in radians. It takes the cotangent of that angle as mCotanX, and mCotanT from _GlidePath.Radians. The intermediate is called tempTanSlopeAngle. That reads as if it were a tangent, so a reviewer might expect Math.Tan to be skipped or applied twice. In fact it is the angle, and Math.Tan is applied to it once. Renaming it slopeAngle matches what it holds and sits well beside _GlidePath.Radians.

This is a pure rename inside one method. The arithmetic and the guard clause stay the same, so _ObstacleHeightCatAD and the values that follow should not move. I am also renaming GetFlightToleranceError to GetFlightTechnicalError elsewhere, so both names say what the value is. Existing tests of the obstacle heights should pass unchanged. One that pins a known gradient and glide path to its expected height would guard against a slip here.